The test suite for the remote model is being split into files by area, such as device commands and live reads. The Multisense wrong-access-code connect scenario no longer fits this file's focus. It should be covered once, in the right place, not left behind here.

Today this file holds MultisenseConnectWithWrongAccessCodeDisconnects. It builds a Harness on a Multisense bus and connects over Ethernet with Harness.AccessCode + 1. It then waits for the Connecting operation to finish and expects a ResponseProcessingRemoteModelException. Finally it waits for MainState.Disconnected and checks that Repository.DeviceCollection is empty. The file's other tests, like BusScanSettlesEachAddressOfTheRange, are about connecting and scanning. The new command and live-read files take other areas. So this failure-path case probably belongs with the other error or connection-failure tests rather than here.

I am taking the test out of this file instead of keeping a near copy, so the behaviour is not checked twice. The part that matters is what it pins down. A bad access code must surface as a response-processing error, the core must fall back to Disconnected, and no devices may be left in the repository. Before I drop it, I still need to confirm that another test covers exactly that, on the Multisense bus. If none does, I have to add it in the right file so the coverage is not lost.